The base async task class is too thin for the new driver download and install tasks. A task cannot be ended early with a result while its work is still running. When a sub-task throws, the exception is only traced, and the parent just sees false. Work has no single check for "cancelled or already finished", nowhere to put an error message, and no way to move progress by a weight without a sub-task. Waiting on a task started elsewhere also mixes "it ended" with "it succeeded". The class should cover all of this so connection tasks can be built on it.

Today the result of an AsyncTask is written only once, in the finally block of the worker, as whatever the work returned. An exception from OnWork is caught and traced, and then the task completes with false. So a parent running it through ExecuteTask cannot tell a failure from a crash. There is also no way for anyone to settle the outcome before the work returns. WaitTaskDone returns the other task's result together with whether it ended in time, which gives one answer to two questions.

For ending early I want a public SetDone(bool). It stores the result and marks the task finished under syncRoot, then sets done so that waiters wake up at once. The worker's finally takes the same lock and writes its own result only if the task is not already finished. That way, whichever of the two comes first wins, and the later one is ignored. A second SetDone call returns early. Setting done twice, once here and once later as the worker completes, should be harmless for an event that stays set, but I still need to check how done is built. State becomes Completed only when the worker actually leaves, so a task settled early still reports it is running for a while. Work polls CanContinue, which is simply not cancelled and not finished, and should stop soon after.

For exceptions I keep the catch and the trace, but also store the exception in a field. In ExecuteTask, after the child is removed from the children list, I rethrow it with ExceptionDispatchInfo so the original stack trace is kept. Rethrowing there and not inside the child means the bookkeeping is done first. It also means the failure reaches the code that chose to run the sub-task. This applies only to children that this task actually began. A task that was started elsewhere is just waited on.

WaitTaskDone now means only "ended in time, and this task was not cancelled first". The started-elsewhere branch of ExecuteTask then asks task.WaitDone(0) for the outcome. That probably gives the success of a task that has already ended. Other callers of WaitTaskDone that relied on the old meaning need a look, because they will now get true for a task that ended with false.

The new subclasses also need a few small helpers. ErrorMessage is a public string with a protected setter, so work can say why it failed. LastPercent and RemainWeight let a step size its share from the progress still left; RemainWeight uses Math.Max to stay at or above 0. CancelChildrenTasks cancels only the running sub-tasks and leaves this task alone. An OnStepChanged(double weight) overload moves progress by the weight's share when a step has no sub-task. I also make the event-args OnStepChanged protected internal, so code in the same assembly can raise step events on a task.

Tests should pin down several things. SetDone(true) releases WaitDone before the work returns, and a later false from the work does not change the result. A child that throws makes ExecuteTask throw that same exception, and the child is no longer listed as a child afterwards. WaitTaskDone on another task that ended with false returns true, while ExecuteTask on such a task started elsewhere returns false. CanContinue turns false after SetDone.